Throwing a localized exception message currently means writing a clumsy double cast, first to `LocalizedResource<string>` and then to `string`, around every `LocalizedString`. This happens in `FaxFormatter` and in the XPS helpers. A `LocalizedString` should turn into its text with a single cast to `string`. The call sites would then be readable and harder to get wrong, and the messages users see would stay exactly the same.

Today `FaxFormatter` builds its "NoTargets" and "CannotBeFormattedException" messages by creating a `Localization.LocalizedString`. It casts that to `Localization.LocalizedResource<string>` and only then to `string`. The middle step is probably there because the only string conversion lives on the generic base type. `XpsCombiner` and `XpsHelper` use the same pattern, including calls that pass format arguments such as the file name. I want each site to read `(string)new LocalizedString(...)`. That probably means `LocalizedString` itself needs a conversion to `string`, which I still need to check or add in the localization code. I prefer this to a helper method because call sites keep their existing shape.

The resolved text must not change. That covers the fallback text, resource lookup by type and key, and substitution of arguments like `{0}`. A test should pin the exception message. One case is an empty `settings.AvailableTargets`, which should give "At least one target must be defined in the settings." Another is an XPS file without a document sequence, whose message should include the file name.